The settings screen hard-codes -80 and 0 dB as the volume slider limits. These should come from the sound system's own decibel range, so the sliders cannot drift out of step with what SoundManager treats as silent and full volume.

Right now SettingsBehaviour computes minVolumeAccepted and maxVolumeAccepted by passing the literals -80.0f and 0.0f to SoundManager.ConvertFromDbToVolume. It then uses them as the music slider's limits, and probably the other volume sliders' too. Those numbers duplicate knowledge that belongs to SoundManager. If the mixer range is ever changed there, the sliders would keep the old bounds and quietly map to the wrong volumes. The same cleanup is going on elsewhere in the project: the card id 24 and the 0.0001 equality tolerance are becoming named values, and so are the 1080 and 1280 layout sizes.

I'll read the bounds from named SoundManager values for the minimum and maximum dB. They need to be public constants there and keep -80 and 0 for now, so slider behaviour doesn't change. Repeating a local constant in the settings screen would only move the duplication. A test should check that the slider minValue and maxValue equal ConvertFromDbToVolume of SoundManager's bounds, and that min stays below max. I still need to look for other places that use -80 or 0 dB directly.